When a delete button column in the EzDataGrid has extra client-side JavaScript attached, that script's result decides the click and the delete confirmation's answer is ignored. Cancelling the confirmation should stop the delete, and the custom script should decide only after confirmation. This applies to both text-link and image buttons.

Today, when clientClickJs is non-empty, the onclick for both the text span and the IMG variant is built as "return DeleteCheck()," followed by the custom script. That is a JavaScript comma expression. DeleteCheck() runs, its result is thrown away, and the value returned is that of clientClickJs. So if the user cancels the DeleteCheck prompt, the click still goes through whenever the custom script returns true or nothing falsy. The confirmation has no effect.

I'll change both places to bail out with "if (!DeleteCheck()) return false;" and then "return" the custom script. The custom script now runs only after the user confirms, and its result still controls the final outcome. I'll leave the branches without clientClickJs as they are. Since clientClickJs is inserted inside a single-quoted attribute, a script containing single quotes would still break the markup, same as now. A test should check, for both variants, that cancelling DeleteCheck returns false and never calls the custom script, and that confirming returns the custom script's value.